When two input files share a base name but differ in extension (for example scan.png and scan.tif), the OCR service writes both results to the same output path, so one overwrites the other. Also, cancelling the operation leaves tesseract processes running. Both need fixing.

Right now each input's output base is the output directory combined with the file name without its extension. Two inputs with the same stem therefore map to the same base, and tesseract's second run overwrites the first. Cancellation is only passed to the stream reads and to WaitForExitAsync. Those calls give up waiting when cancelled, but the child process keeps running, and it probably keeps writing output after the caller has moved on.

For naming, I keep the stem when it is unique and fall back to the full file name, extension included, only when more than one input shares that stem. This keeps existing outputs stable for the common case. The count is computed per file, which is quadratic, but input lists are small. Files with identical full names in different folders would still collide; I leave that alone. For cancellation, I register a callback on ct that calls proc.Kill(true) so the whole process tree goes, and I dispose the registration with a using. A test should check that same-stem inputs produce distinct outputs and that unique stems keep their current names.